When the mount's decoration or appearance changes while the mount equipment window is open, the 3D mount model in that window keeps showing the old look until the window is reopened. Other code that learns of the change needs a way to reach the open window and make it redraw the model from the current mount data. When the window is closed, nothing should be touched.

Right now the mount equipment window only opens, loads its UI by path and closes through the close button. Nothing outside can reach a live window, and the window has no way to rebuild its 3D model. So a change to the mount's decoration cannot show up until the window is reopened. I follow the pattern I am adding to the backpack window. I keep a static Instance that I set in Open after base.Open(), and I clear it in an overridden Close before base.Close(), so callers see null once the window is gone. I prefer this to an event subscription because the mount's decoration update handler can simply check for null and call in.

The reload method looks up the "MountModal" object lazily and takes its Modal3DShow component, since the prefab may not have loaded when it is first called. It returns early if the component is missing or if Global.Data.roleData.mountsDataV2 is null. Otherwise it clears the model and loads "Mount/" plus MountID at scale 1. The code that handles the decoration change probably still needs to call this method, and I should check that Close runs on every close path, including CloseByPublicUI. A test should check that Instance is null after Close and that the reload does nothing without mount data.